Two server messages go unhandled on the client. The first carries a room's remaining lifetime and exit countdown. The second carries where the magic gate's wandering lords currently stand. Because nothing handles them, the gold island's time label and the HUD's exit countdown never get their values, and the magic gate tip (UIMagicTip) never lists the lords' positions. Players in timed rooms need to see how long they have left and when they will be taken out. In the magic gate region they need to see where the lords are.

The region-type HUD handlers in UIManager already register network handlers. RGNENTER toggles UIUnchared and UIGoldIsland, and PLAYER_INTDATA sets UIGoldIsland.bRefresh. Neither ROOMTIME nor SHAPEPOS has a handler, so Global.LifeTime and the top-right countdown stay untouched. DataManager.mapShapePos is probably never filled either. These handlers belong here because the UIs they feed are the region panels this partial class manages.

For ROOMTIME I always store lifetime in Global.LifeTime, since it may arrive before the region is entered. I start the countdown only when exitcountdown is above 0, by setting UITopRight_Btn.ExitCountdown and bStartCountDown. A message with only a lifetime then leaves any running countdown alone. Whether a new region stops the countdown should be checked in the top-right button code. For SHAPEPOS I clear mapShapePos on each message, because each message is a full snapshot, not a delta. Then I group the entries by type into lists and flag UIMagicTip.bRefresh, so the view redraws in its own update instead of from the network callback. A missing data array is treated as empty, so the map simply clears. Tests should check three things. The island's Lab_Time should show about 30:00 after a lifetime of 1800. An exit countdown of 3 should reach "Leaving in 2 s" and then send the leave-room request. A single shape at (12.5, 30) should show "12,30" in the tip's first item.